The spend money screen's payment facade can't tell the screen enough about the card a payment goes to or about the payment's totals. It gives no view of what a supplier card contributes to a payment, such as its default expense account and tax code. It gives no view of the card's addresses. It exposes no tax-exclusive amount that stays current while lines are edited. The stored effective tax amount can drift from the lines. The screen needs all of these to fill in and total payments correctly.

Today the payment facade resolves the card only through the existing card property. It looks up BusinessObject.CardId in the Context and builds a UICard. Nothing exposes supplier-only data or the addresses. The payment's amount isn't derived from its lines either, so when a line's amount or tax code changes, neither the displayed total nor BusinessObject.EffectiveTaxAmount follows. I'll keep the same lookup pattern. CardExtras returns a UICardExtras only when the resolved card is an ISupplier, and null otherwise, so customers, employees and personal cards quietly give nothing. CardAddress wraps whatever card is found in the new UICardAddress. Both return null when there is no CardId or no Context.

Amount sums Lines.Amount. When IsTaxInclusive is set, it subtracts the summed line TaxAmount, so the figure is always without tax. The tax total itself goes back into the business object. I'll add an internal OnLinesChanged for the line facades to call, probably after an amount or tax-code change. It writes EffectiveTaxAmount and raises PropertyChanged for Amount. I'm choosing this over recomputing inside each line setter, because the totals logic then lives in one place. This needs System.Linq.

Tests should pin several things. Amount should match across inclusive and exclusive cases. An empty line set should give zero. CardExtras should be null for a non-supplier card. A call to OnLinesChanged should both update EffectiveTaxAmount and raise the Amount notification. The line facades still need a look to make sure they call it.